When a push sync is triggered through the logbook sync broadcast receiver, the logbook reaches the depot, but pending inspections stay unsent. They are never marked as received. The push should deliver inspection data for the current driver along with the logbook periods, entries and violations. That way inspections a driver has recorded actually reach the depot and are not left stuck on the device. The receiver's test should cover this too.

The push path in the sync service gathers results from the logbook syncs and then calls logbookSyncManager.SyncInspectionData with the current driver's ID, or -1 when there is no driver. That ID is the local driver ID. The depot addresses drivers by their depot identifier (the test's sync endpoint is "drivers/42/syncs"). So the inspection sync is probably asking the depot about the wrong driver, and the inspections never come back as received. The fix is to pass driver.DepotId.GetValueOrDefault(-1) and keep -1 when there is no current driver. That also gives -1 when the driver exists but has no depot ID yet. I'd rather fix the ID where it is chosen than translate IDs inside SyncInspectionData, since other callers may already pass depot IDs. That still needs a look.

For the test, I extend the existing receiver test and rename it to say that both logbook and inspections go to the depot. Before the push, it saves an InspectionDetails row with DriverId set to App.DriverId. After checking that the logbook period is Synced and that the sync POST was made, it spins for up to 10000 ms until the single stored inspection's Status is InspectionSendingStatus.Received. The depot stub already answers every request with 200, so the inspection upload should succeed. The test file needs the shared models namespace for InspectionDetails.